The test for the ClassifyLASOverlapPoints tool only checks the older way of marking overlap, where the outer flightline's points in shared cells are given class 12. The tool's other method, which keeps each point's class and sets the overlap flag instead, has no test at all, so a break in it would go unnoticed. That method only makes sense on point formats that carry the flag, so the test data must be written in such a format. Both methods should be checked on the same two-flightline scene. For each, the test should pin down the resulting class codes and which points a query for the overlap flag returns.

Today the test builds two overlapping flightlines with a fixture helper, Flightlines. It writes each line with the default settings of LasTestData.WriteLas and runs the tool with method "0". It then asserts that line 1's points with x ≥ 7.5 and y ≥ 2.5 become class 12 and everything else stays class 2. Line 2 is untouched because it looks more nearly straight down on the shared cells. Method "1" is never exercised. The overlap flag lives in the newer point record formats (6 and up), so files written with the defaults could not even hold it.

I'll let Flightlines take a point format, with 1 as the default so other callers keep their old behaviour. I'll pass it to WriteLas together with a version argument: 2 for formats below 6 and 4 for 6 and up, probably the minor version, since format 6 needs LAS 1.4. I still need to look at whether WriteLas already accepts those two arguments and really writes format 6 records with class flags. The point generation and the LASD stay as they are.

Rather than write a second, near-copy test, I'll turn the Fact into a Theory with two cases: method "0" on format 1, and method "1" on format 6. The scene and the overlap region are shared. The only difference in the class assertion is that method 1 leaves class 2 on the overlap points instead of 12. So I'll compute the overlap mask once and derive the expected codes from it and the method. Line 2 must stay all class 2 in both cases.

Class codes alone cannot tell me whether method 1 did anything, because a run that does nothing also leaves class 2. So the test will also open the LAS dataset and ask GetLasPoints for points with ClassFlags 16 through a LasFilterClass. It reads up to 80 points into a WKSPointZ buffer and compares their rounded X and Y with the expected ones. For method "1" that is exactly line 1's overlap points. For method "0" it must be empty, which also confirms the class-12 path does not set flags as a side effect. Rounding to two decimals absorbs the stored scale. Comparing as a sequence assumes the query returns points in file order, which I expect but should watch for if it flakes. The buffer of 80 needs to cover all points in both lines, or the query could cut off real matches.

The test name changes to something method-neutral, and the comment explains both outcomes. The test should pin down three things for each method: the exact class codes on both lines, and the exact set of flagged points.